The ship grid listens for the create-ship reply under GameEvent.GE_OpenShipProperty, so the refining effect never starts. When the effect finishes it broadcasts GameEvent.GE_CreateShipSuccessEvent. The network layer and the other panels now use Opcodes and NotiConst names. The grid needs to hear the create-ship reply and announce that the effect has finished under names the rest of the game uses.

Right now OnEnable adds resp_createShip to GameMain.Instance.evt under GameEvent.GE_OpenShipProperty, and OnDisable removes it under the same key. When the effect completes, the callback clears the grid, re-enables the icon, calls InitView and broadcasts GameEvent.GE_CreateShipSuccessEvent through Messenger. Replies from the reworked network layer are probably dispatched under their opcode values. The friend and guild panels are moving to Opcodes.RESPONSE_* for server replies and NotiConst for UI messages. So I key the listener on Opcodes.RESPONSE_CREATESHIP and broadcast NotiConst.gameView_ship_create_effectFinish.

The Add and Remove calls have to use the same key, or a disabled grid stays subscribed. Whoever listened for GE_CreateShipSuccessEvent needs a look, and has to switch to the new NotiConst name in the same change. A test should pin two things down: a create-ship reply reaches resp_createShip while the grid is enabled, and it no longer does once the grid is disabled.